The Objetivos UI test still has temporary screenshot calls, Tela.Foto("obj_dialogo") and Tela.Foto("obj_lista"). These shell out to an external "import" tool and write PNGs to /tmp. They pause the test, depend on a tool that may not be installed, and leave files behind. The test should drive the dialog and the list without taking any screenshots. The comments should also state plainly where the screen is opened from and why the test calls presenter.Remover directly.

Right now the Objetivos test fills in the description, adds two faixas, calls Tela.Foto("obj_dialogo") and then saves. After the grid reaches three rows it calls Tela.Foto("obj_lista") and only then checks the boundaries. Going by its TEMP marker, the Foto helper in Tela waits about 500 ms and then runs "import -window root" to write a PNG under /tmp. That was debugging scaffolding. It slows every run, fails anywhere the import tool is missing, and proves nothing. I'm dropping both calls, and I'm deleting the helper itself so nothing can come to rely on it. The Gamificacao and Pagamentos tests have the same leftover helpers and calls, and those get cleaned up alongside. I'm not touching the Foto("desempenho") call in the MetasFaturamento test.

The comment on Abrir currently packs two separate ideas into one line. I'm splitting it. Abrir's comment will only say that it opens the screen the way the ribbon's "Faixa de Objetivo" does, through NavegacaoService, and keeps the presenter. The reason for calling presenter.Remover(novo) directly belongs at the call site: the presenter turns off the Remover button, so the test invokes what the view would raise. None of the assertions change. The test should still check that the faixa boundaries are 0, 100, 100 and 250.5, that the count rises to 3 after editing, that the grid drops back to two rows after removal, and that the only message shown is "Deseja remover o objetivo selecionado?".